Several names in this code mislead the reader. The protected field behind the Contacts property is called `observable`, even though it holds the contact filter set. In SyncTransform, the pointer to the body's frame is named as if it were a view matrix, and the pointer to the tracked object's world transform is named as if it were a projection matrix. Anyone reading the sync logic or the contact handling is likely to misunderstand it. The names should say what each value actually is. Behaviour must not change.

Right now the contact filter set is stored in a protected field called `observable`. The constructor assigns it from a `contacts` parameter, the `Contacts` property returns it, and LoadContent fills it from `UnitFactory.GetTemplate(AssetName)`. SyncTransform pins `bodyState.Frame` and `binding.Tracker.Second.WorldTransform`. It then copies M11, M13, M31, M33, M41 and M43 from the world transform into the frame. No camera is involved anywhere, so the pointer names `viewMatrix` and `projectionMatrix` are simply wrong. Neighbouring code is getting the same kind of clean-up, for example `MaxDistance` is becoming `MaxAngularSpeed` because it is checked against angular velocity.

I'm renaming the field to `contacts` so it matches the public `Contacts` property and the constructor parameter. Inside the constructor the parameter now shadows the field, so the assignment has to be written `this.contacts = contacts`. Otherwise the parameter would just be assigned to itself. The two pointers become `frame` and `world`. I'm keeping the fixed blocks and the six component copies exactly as they are. This is a naming change only, and the selective copy of rotation and translation components must stay the same.

Because the field is protected, subclasses may use `observable`. I still need to search derived types in the project and update any references before the build will pass. Nothing observable should change: `Contacts` returns the same object as before, and SyncTransform writes the same components. A test could construct an instance with a given set and check that `Contacts` returns that same reference. A second test could check that SyncTransform copies those six entries and leaves the other entries of `Frame` untouched.